The shape renderers read their adjustment values through a member called `class394_0` on the shape. That name says nothing about what the member holds. Readers of the geometry code have to guess that it carries a shape's adjust values. It should have a descriptive name that every renderer uses.

This renderer builds a 12-point path. It sets `single_adj1` from the first adjust value: the shorter side of `bounds` times that value, divided by 100000. It only does this when `base.Shape.class394_0` is non-null and its `arrayList_0` has at least one entry; it takes the else branch only when the member is non-null and the list is empty. The logic is fine. The only problem is the opaque member name. Many sibling renderers use the same nested null and count check, so I'm renaming the member on the shape to `adjustValues` and updating every reader together, this file included. A project-wide rename keeps the build consistent. Adding a second property as an alias would leave two names for one thing.

The arithmetic, the checks and the fallback stay exactly as they are. `arrayList_0` keeps its name for now. A test should confirm that a shape with adjust values still yields the same thickness, that a null member still leaves it at 0, and that an empty list still reaches the else branch. I still need to search the rest of the project for any remaining `class394_0` uses.